The hint dialog code uses unclear local names. In the item setup loop the variable is called `tmp`. In `UpdateList` the counter of shown items is called `valueVisibility`, right next to a separate `visibility` value. Readers confuse them. The names should say what each variable holds, so the code is easier to maintain, with no change in behaviour.

In the setup loop, each element of `items` goes into a local called `tmp`. That local gets `SetData(i, messages)` and registers a callback that passes it to `OnItemRequireUnlocked`. The local matters because the lambda captures it per iteration. A new name must stay a fresh variable declared inside the loop body. It must not become a direct reference to `items[i]`, or the closure would pick up the loop index. I'm renaming it to `item`, which matches the name `UpdateList` already uses.

In `UpdateList`, `valueVisibility` is incremented whenever an item is activated with `show` true. It is then clamped with `Mathf.Min(..., 3)` into `visibility`, which drives the height calculation. Calling it `visibleCount` makes it clear that this is the raw count and `visibility` is the clamped value. These are purely local renames, so no other code should need changes. A quick test should confirm that clicking an item still passes that same item to the unlock handler and that the dialog height is unchanged.